The reason-checking helpers in the Korean conjugation model call LINQ's Any with an explicit generic argument and a delegate cast. This adds noise and makes the code harder to read. I want them in idiomatic C# with identical behaviour, including null handling.

Today the check for the irregular reason and IsContractionForm both call this.Reasons.Any<string> with the lambda cast to Func<string, bool>. The type argument and the cast add nothing, because the compiler infers both from Reasons and from the lambda. Both methods return false when Reasons is null, and false for any null item. A non-null item counts when it contains Constants.Irregular or Constants.Contraction. I keep the null guard and the per-item check exactly as they are, so this stays a purely cosmetic change. I drop the explicit generic and the cast and pass the lambda directly.

I could also collapse each body into one null-conditional expression. I won't: that changes the shape more than needed and makes it harder to confirm the behaviour is unchanged. The System import is probably still used elsewhere in the file, but that needs a look. A test should confirm that a null Reasons gives false, a null entry is skipped, and a matching substring gives true for both methods.